The AI car navigation code stores the car-relative position of the current waypoint in a local called `x_not_fixed`. The name is misleading: the value is a full vector in the car's local space, not an x coordinate. It feeds the steering, the torque, the progress update and the waypoint-reached check, so the code is hard to read and easy to misread. The variable should get an accurate name, and the car's behaviour must not change.

In the navigation branch of `aicar_script`, the waypoint is projected to the car's own height and passed through `transform.InverseTransformPoint`. The result is the waypoint's offset in the car's local frame, and it is used in four places. Its x over its magnitude gives `inputSteer`, its z over its magnitude (minus the steer) gives `inputTorque`, and its magnitude is passed to `updateRelativeWayPointPosition` and compared against 20 to advance `currentWaypoint`. The name `x_not_fixed` suggests a single coordinate and says nothing about the local-space meaning, so when you read `x_not_fixed.z` you have to stop and check. I'll rename it `relativeWaypointPosition`, which matches the vocabulary `updateRelativeWayPointPosition` already uses.

This is only a rename. The thresholds (0.7 in this file), the 0.1 fallback torque, the low-RPM handling in gears 0 and 1, and the 20-unit reach distance all stay as they are. `aicar_script_for_firstscreen` has a similar `NavigateTowardsWaypoint` with the same bad name, so I'll rename it there too and keep the two scripts consistent. Its 0.5 threshold and zero fallback torque stay unchanged. The identifier is a local variable, so nothing outside these methods can reference it, and no serialized fields or inspector values are affected. No new test is needed. A check that the AI cars still follow the waypoints and count crossings as before is enough.